On the log trigger DC view, several bindings do not take effect. The edited-value highlight on the mode borders, the threshold boxes and the delay boxes does not reach the elements. The page's theme background does not apply either. The threshold diagram never receives the current alarm mode or the unit from the view model, so it cannot show the right mode or unit. I want every one of these elements to reflect the view model the way the markup intends, so that users can see which settings they have edited and the diagram matches the selected mode.

Right now the view builds its tree in code. Every edited-state background goes through SetBinding on FrameworkElement.BackgroundProperty. That covers fixedModeBorder, alarmModeBorder and thresholdModeBorder, the four threshold NumericTextBoxes and the four delay boxes. The theme brush ApplicationPageBackgroundThemeBrush is applied to the view itself through the same FrameworkElement.BackgroundProperty. The BinaryMode diagram gets two bindings by string name, "ActiveMode" to ViewModel.AlarmThresholdMode and "Unit" to ViewModel.UnitFromRange. The four thresholds use the control's registered ThresholdOne through ThresholdFour property fields, two-way.

The background problem is which type owns the property. In the XAML model, Background is not declared on FrameworkElement. Border, Panel and Control each declare their own, so a binding aimed at a FrameworkElement-level field does not target the property these elements render from. Borders need Border.BackgroundProperty. NumericTextBox is a Control, so it needs Control.BackgroundProperty. The view itself is probably a Page and so also a Control, so the theme brush call should name Control.BackgroundProperty too. I'll check that NumericTextBox really derives from Control and does not hide Background with its own property.

ActiveMode and Unit fail for a different reason. They look like plain CLR properties on BinaryMode, not dependency properties. A string-named SetBinding then has nothing to attach to. I could turn them into dependency properties inside BinaryMode, but that control lives in a separate library and other users may rely on its current shape. The hand-written setup for this view already has a BindProperty hook whose callbacks run when Bindings.Update runs. So I'll assign the values directly there. TryGetInstance_xBind_18 yields the mode, and I store mode?.ToString() because ActiveMode takes a string. TryGetInstance_xBind_23 yields the unit, which I cast to string. The threshold bindings stay two-way on their registered properties, because edits inside the diagram have to flow back.

The edge cases are in those callbacks. If the view model path cannot be resolved, the TryGet returns false and the previous value stays. That is acceptable, but it means a stale mode can linger. A null mode becomes a null ActiveMode, so BinaryMode has to tolerate null. The direct cast on unit throws if UnitFromRange ever produces something other than a string or null. It would be worth confirming its declared type. These assignments update only when Bindings.Update runs, unless BindProperty also listens for change notifications. I still need to look at that, because a one-way binding would have followed every change of AlarmThresholdMode.

The hand-written setup counterpart has to match. Its SetupBinaryMode drops the string-named bindings for the same direct assignments, and its textbox background helper switches to Control.BackgroundProperty. Its using block changes too: CustomControls comes in, and the CommunityToolkit, converters and LorneNo.CustomControls imports go, which the build has to confirm is complete. The generated partial for LogTriggerDcView gains its name scope, element subjects and component holders. In the radio button setup, the receiver cast for SetBinding moves from UIElement to FrameworkElement, since SetBinding is a FrameworkElement member. I also need to check that every _component_N index still lines up with the holders declared there.

A test should build the view with a view model whose EditedProperties marks a threshold as edited. It should then assert that the matching border or box gets the converter's brush, and that unrelated boxes do not. After Bindings.Update it should check that BinaryMode.ActiveMode equals the string form of AlarmThresholdMode and that Unit equals UnitFromRange. It should also change the mode, update again, and check that the diagram follows. Finally it should confirm the page background resolves to the theme brush.